The arrow-drawing helper in the Gardalor.GUI code shares a name with another helper used elsewhere in the project. This makes it unclear which one is meant and risks name clashes. The GUI's arrow helper should have a distinct GUI-specific name, and every call site should use it.

In this method the main line is taken from Shape1, cast to a Line and made non-hit-testable. Two arrowheads are then drawn with DrawArrowHelper.DrawArr, passing dir1, the line's X1/Y1/X2/Y2, and a triple of line segments each time (line1–line3, then line4–line5–line6). The segments are then registered through AddTempLine. The only problem is the helper's name. The GUI class is called DrawArrowHelper, which probably collides with or is confused with a same-named helper in another namespace or layer. I am renaming the class to GUIDrawArrowHelper, not qualifying every call with a namespace, because the prefix makes each call site clear without extra using aliases.

The arguments and the order of calls stay exactly as they are. Only the type name at the call sites changes. The class definition itself has to be renamed, and other callers across the project need a search for the old name. A build that compiles cleanly confirms nothing was missed. Arrow rendering should look the same as before.